Three event handlers in this settings dialog still carry the generic names the designer gave them: the holder-name combo box's selection handler is comboBox1_SelectedIndexChanged, the OK button's click handler is button2_Click, and the init button's click handler is button4_Click. The controls themselves have already been given meaningful names, so the handler names no longer match anything, and anyone reading or debugging the form has to trace the wiring to learn which control fires which method. The handlers should be named after the controls they serve. Behaviour must stay exactly the same.

The form's controls already have descriptive names: holderNameComboBox, OKButton and initButton. Their other handlers follow that naming too, such as OKButton_Paint, initButton_Paint and OKButton_MouseDown. Only three handlers still use the default designer names. comboBox1_SelectedIndexChanged saves the edits for the channel being left and switches channels. button2_Click validates the fields and keeps the dialog open when one does not parse. button4_Click calls setInitialValues. Because of these old names, the holder-name selection logic is hard to find by name.

The fix is a pure rename. Each method becomes ControlName_EventName, matching the convention the rest of the form already uses: holderNameComboBox_SelectedIndexChanged, OKButton_Click and initButton_Click. The method bodies stay as they are. I could instead rename the handlers only in the designer wiring, or add new methods that forward to the old ones. That would leave two names for one behaviour. A straight rename with the subscriptions updated in the same place is cleaner.

The rename has to reach every place a handler name appears. In InitializeComponent, the SelectedIndexChanged subscription on holderNameComboBox and the Click subscriptions on OKButton and initButton must point at the new method names. Otherwise the build breaks. I should leave the other subscriptions alone. initButton deliberately reuses OKButton_MouseDown and OKButton_MouseUp, and that shared wiring stays as it is. I also need to search the project for any other direct calls to button2_Click, button4_Click or comboBox1_SelectedIndexChanged, for example code that calls a handler to simulate a click. If any exist, they must be updated too. The doc comment above the combo box handler describes behaviour, not the name, so it needs no edit.

Nothing changes at runtime, so a test only needs to confirm the wiring. Choosing a different holder name should still save the previous channel's edits. Clicking init should still restore the initial values. Clicking OK with an unparseable field should still keep the dialog open. Beyond that, a clean compile is the main check.